The end-to-end tests for sending WAX only cover the happy path, and only partly. Nothing checks that the wallet screen shows the new balance after a send, that a tapped transaction's details show the right time and memo, or that the About tab shows the token supply and price. Nothing checks the refusal paths either: an unknown recipient, an amount above the balance, or an amount below the minimum. Each should show the app's own translated message and push nothing to the chain. The unknown-account message currently never appears, and that should be fixed and covered.

Today the send test picks the recipient, waits for the amount page, presses "1", ".", "5", checks the USD text, and taps the enter-amount button, all inline. It then fills the memo and confirms. After the OK button it only waits for the popups to close and the details page to come back. It never checks that the wallet's balance on that page has dropped. The history test waits for the details popup after tapping a row, but it never reads what the popup says.

To cover the refusal paths I need the same "pick recipient, type amount, press enter" steps several times. So I am pulling them into an EnterAmount helper that takes the keys as a string and presses each character. The happy-path test then reads as "enter 1.5, check price text". I considered leaving the inline steps and copying them into each new test, but three copies of the key loop and the button lookup would drift apart. The price lookup under the server state lock also moves into a small UsdPrice helper, because the About tab check needs the same number. A HistoryCount helper, also taken under the lock, gives the "nothing was pushed" check.

While working out the unknown-recipient case I found why the translated message never shows. The view model replaces the exception text only when it contains "Account does not exist in Blockchain". That does not match the wording of the error it gets back for a missing account, so the raw message is shown instead. I am changing the match to "Account does not exists". The test then looks up the expected text through ITranslator rather than hard-coding it, so it still holds in whatever language the translator returns. After the alert is dismissed, the page must still be CreateTransaction_EnterRecipient and the history count must be unchanged.

For the amount refusals, one test enters "9999999" and expects the "Insufficient funds amount" toast. The other enters ".00001" and expects "Please Enter Amount". Both clear the device toasts first so an earlier toast cannot satisfy the wait. Both assert that the page is still CreateTransaction_Amount and that history did not grow. I am not asserting what the minimum actually is. The test only relies on ".00001" falling below it, and that probably needs a look if the limit ever changes.

For the success path I wait until details.ViewModel.Wallet.Balance equals the starting balance minus 1.5. The balance is parsed from the server state as a decimal, so the expected value is converted to double. The test waits instead of checking once, because the refresh is asynchronous. For the details popup, the tapped row's memo must be one of the seeded memos. Rows 2 and 3 of the popup must show the block time from the server history entry with that memo, in invariant format, and then the memo itself. For the About tab, the first two stats must be the server's supply and max supply, and the third must start with the USD price followed by a space.

The transactions list sometimes isn't in the tree yet when the test looks for it. So the test now waits for Wallet_Details_TransactionsList to exist before calling Single. On the view side, the details page should select the active tab again after its fade-in, so the tab's content is actually built when the page appears. That is probably why the list was missing, though the wait keeps the test from depending on exact timing.